MaterialAsync's fades stop short of their target. After a fade-out finishes, the material's alpha is only somewhere between 0.3 and 0.5, and a fade-in is never checked to reach full opacity. Each fade should end exactly on its target alpha, so callers can trust the final state once the task completes.

The current test only asks that alpha land somewhere in 0.3 to 0.5 after the fade-out, which accepts a fade that never reaches its target. The cause is probably in how the fade loop ends. It likely steps alpha by elapsed time each frame and exits once the duration has passed, without writing the final value. With a short duration like 0.1f on a coarse frame step, the last frame written can be well short of the target. I would rather write the target alpha once after the loop than tune the per-frame step or add an extra frame. A direct assignment is exact for any frame timing, so exact float equality in the test is fair.

FadeInAsync needs the same fix, ending at alpha 1. That closing write has to sit with the code that restores the opaque render state. The test should pin that the fade-out ends at exactly 0.3 and the fade-in at exactly 1. It should also keep checking that, after the fade-in, renderQueue is back to -1, _ZWrite is 1 and _ALPHABLEND_ON is off.